Several XCP platform-object source files carry using directives for namespaces they no longer reference, including a namespace alias. This clutters the headers, hides the real dependencies, and can cause ambiguous type names. Clean the headers so only namespaces that are actually used remain.

This file's header imports torneTec.PlatformManagement.Configurations, torneTec.ConfigurationDesk.Visualization.Resources and torneTec.Common.InterfaceDefinitions.IPCMLib.XCP. It also declares the PlatformManagementExceptions alias to torneTec.PlatformManagement.Foundation.PlatformManagementExceptions. As far as I can tell, none of these are used in the body, so I drop them. I keep the XCP, automation, visualization, UITypeEditors and DeviceInterfacesLib.XCP imports, which the file probably still relies on. The sibling XCP files have the same problem with their own stale imports, so I clean them in the same pass.

The risk is in a file that has to keep working. In the UITypeEditors file, HelpIdEventArgs can probably resolve to more than one namespace. An explicit alias to torneTec.PlatformObjects.ME.HelpIdEventArgs keeps the choice stable. There is no runtime behaviour to test. The check is that the solution still compiles without new ambiguity errors or warnings, and that any removed import a file turns out to need is put back.